The configuration string written for the TIMP017 speaker filter 3 (TYPE, FCY, GAIN, SLOPE, SFT, BW, ENABLE) gets its parameter numbers from the FILTERBlockParameterID enum. The device protocol fixes those numbers at 1 through 7 in that order. Because the output follows whatever the enum happens to contain, any change to the enum would silently change what we send to the device. Each line should always carry the protocol's numbers, whatever the enum definitions say, so saved and sent configurations stay correct.

Right now each filter 3 line is built as configBeginning, then the SpeakerFILTER subscription block ID, then a parameter number taken from FILTERBlockParameterID, then the value, ending in CRLF. The parameter numbers are the weak spot. The enum is a general-purpose list, with entries such as _CONFIG___SLOPE whose naming is unclear. Nothing ties its values to the wire protocol, where TYPE through ENABLE are 1 to 7 in the order the lines are written. If someone reorders or renumbers the enum for another reason, this output shifts and nobody notices.

I could pin the enum values instead. But that enum is probably shared with other filter blocks and with code that reads these numbers back, so changing it could break other things I'd have to chase down. Writing the protocol numbers 1 to 7 directly in the format calls keeps the fix local. It also matches how related blocks are being handled, where their prefix IDs become fixed numbers too. I'm leaving the block ID alone: it still comes from SubscriptionBlockID.SpeakerFILTER, and the prefix is still configBeginning. Only the parameter field changes.

The line order and the values I pass in stay exactly as they are. The other speaker filter instances probably build their lines the same way and may need the same treatment, so they still need a look. Any macro or parsing path that maps parameter numbers back to fields has to agree on 1 to 7. A test should fill filter 3 with distinct known values, build the config string, and compare it exactly. That means seven CRLF-terminated lines in order, each with the SpeakerFILTER block ID and parameter numbers 1 through 7, matched TYPE, FCY, GAIN, SLOPE, SFT, BW, ENABLE.